Several data-access methods in the attendance class have parameter names that do not match what they hold. `checkEmpStatus` takes an `empId` that is actually compared against `EmpGid`. `getEmployee` and `getAllEmployee` take a bare `s`. `checkLogin` takes a `userId` that is matched against `UserName`, plus a misspelled `passward`. Callers reading these signatures or IntelliSense get the wrong idea of what to pass. The parameters should be named for what they hold, and behaviour should stay exactly the same.

In `checkEmpStatus`, the integer is concatenated into a query filtering on `EmpGid`, not on `EmpId`. This matters because `EmpId` is a separate column, which `getEmployee` and `getAllEmployee` filter on as a string. So the name `empId` invites a caller to pass the wrong identifier. Those two methods name their parameter `s`, which says nothing. `checkLogin` calls its first argument `userId`, but the query matches it against `UserName` and returns `UserId` as a column. Its second parameter is spelled `passward`.

My plan is to rename only the parameters, to `EmpGid`, `EmpId`, `userName` and `password`, and keep every query string and the `EscapeSql` wrapping as they are. I will leave the `Pasward` column name alone. It is the database column, not a C# identifier, and changing it would break the query. I am also not adding wrapper methods or overloads. Extra entry points would just be more surface for the same calls.

Positional callers are unaffected by a parameter rename. Any caller using named arguments, such as `empId:` or `passward:`, would stop compiling, so I still need to search the project for those and update them. A test should pin down that each method builds the same SQL as before for the same input: the `EmpGid` filter for the status check, the `EmpId` filter with and without `status=1`, and the `UserName`/`Pasward` match for login.